Under Mono, opening the columns collection editor (Layout → PropertyColumns) crashes. It looks up a panel by a .NET-internal name, and that panel does not exist on Mono's collection form. The editor should open on Mono as it does on .NET, with the Add/Remove buttons hidden on both, so users can change column properties such as Hidden.

Right now CreateCollectionForm indexes collectionForm.Controls("overArchingTableLayoutPanel") and loops over that panel's children, hiding the one named "addRemoveTableLayoutPanel". On Mono's collection form that outer panel is not present, so the lookup returns Nothing and the For Each throws. The bands editor has the same code and the same failure, so both editors need the identical fix.

I'll fall back to the form's own Controls when the outer panel is missing. Inside the loop, I'll keep the .NET panel match and also hide any Button whose text is "Add" or "Remove". That keeps .NET behaviour unchanged and handles Mono's flat layout without branching on the runtime. Matching by English text is fragile, but the panel lookup already depends on internal names.

The OrElse/AndAlso precedence gives the grouping I want. A test should drive Mono's form end to end: select Author, set Hidden to True, click OK, and confirm the column stays hidden after a restart. That test needs the Descendants helper to be Friend rather than Private.